When I add a video in Video Action Print after the pages of more than one grid are cached, the surface I get back is laid out for the last cached grid, not the grid currently shown. It should match the grid on screen so the added video appears correctly.

In this add-asset path, activeDS first holds the surface built from the caller's own grid size. The loop over cached pages then builds a surface per cached grid, setting assetPrintData.GridSize from each videoPageDataObj.GridSize and adding it to that page's DesignSurfaces. It also assigns each of those to activeDS. So whatever grid was cached last wins, and the returned page can have nine frames while the user sees four. The comment above the return even describes that overwrite as intended. I think it is just a stray reuse of the variable.

The smallest fix is to stop assigning activeDS inside the loop and add the new surface straight to DesignSurfaces. Every cached page still gets its surface, and the return value stays the one from the caller's grid. I will reword the comment to match. When nothing is cached, behaviour does not change. The test caches grids of 4 and 9 frames, switches back to 4, and then asserts that ModifyAddAsset returns a page with four LinkedImageGraphic objects.